The enemy score table in CS_Enemy borrows unrelated constants as point values. Kind 0 level 0 scores by reading the appear-code constant APPEAR_UE, and level 1 reads RAPID_FIRE_PHASE_0. Elsewhere, APPEAR_UE serves as a magic value for the appear and detach codes. The other scores are bare literals. Because of this, the scores cannot be tuned without touching movement codes, and reading one value means tracing through constants that mean something else. I want every enemy score to come from the named point values in CS_EnemyManager. I also want the appear/detach code 10 to be independent of any score. Gameplay must not change.

Today the score switch in CS_Enemy picks pPoint by kind and pLevel. For the first kind, level 0 gets APPEAR_UE and level 1 gets RAPID_FIRE_PHASE_0. A comment says these are worth 10 and 20 points. Level 2 is a literal 30 and the default is 50. The second kind uses literals 30, 40 and 50. The third kind uses 50, 100 and 150. Separately, APPEAR_UE is compared against theAppearFrom to place the craft directly on its slot, kinematic with state 5. In DetachAnchored it is compared against thePattern, where it only reserves a detach through SetMode(DETACH_RESERVED). So one constant carries both a score and a control code, and changing either would silently change the other.

The cleaner split is to give each concept its own name. CS_EnemyManager already has POINT_C2 as a score constant, so I'll route every score through the CS_EnemyManager POINT_A0..A3, B0..B2 and C0..C2 constants. The appear and detach checks then compare against 10 directly. I could have made new appear-code constants, but the existing comments already describe the code as "10". The point of this work is to stop reusing names across meanings, not to add more of them. The same cleanup is going into CS_EnemyManager, CS_Planet and CS_Animal. For example, homingUpperLimit stops subtracting POINT_C2 and uses 150, so that the score constant is no longer borrowed as a distance.

The main risk is the values. Each POINT_ constant must equal the number it replaces: A0 10, A1 20, A2 30, A3 50, B0 30, B1 40, B2 50, C0 50, C1 100, C2 150. I'll check their declarations before relying on them. I also need to confirm that APPEAR_UE really is 10, so that the literal comparisons keep the same behaviour. The comments say so, but I should verify the declaration. If nothing else references APPEAR_UE or RAPID_FIRE_PHASE_0 after this, they can probably stay as they are. I'll search for other uses rather than delete them.

A test should pin down the score for every kind/level pair, including the default branches: kind A at level 3 and above, and kinds B and C at level 2 and above. It should also assert that appear code 10 leaves the rigidbody kinematic with state 5. Finally, DetachAnchored(10) should set DETACH_RESERVED, while 0, 1 and 2 should still detach immediately.